The fixture inserts in this test class write rows by position, with no column names. They only work while each table has exactly the columns the test supplies, in exactly that order. The test database tables are being widened with more columns, and tables are shared across test classes. Once that happens, these inserts fail or put values in the wrong columns. The fixtures need to keep producing the same rows whatever other columns a table has, so these tests stay valid as the shared test schema grows. The tests' assertions should not change.

Every fixture helper in this class writes rows with a bare positional INSERT. That covers `Imposta` for regdir and regprop, `OrdineDiProduzioneMovimentato` for testord, artfasi, movmag, tablavo and assris, and `Dichiarazioni` for anagra and dichint. It also covers the inline inserts for moviva, tabciva, prinot, testmag, testmagc and anaditac. The movord and attivit inserts already name their columns, which suggests the habit of naming was already creeping in. Positional inserts silently depend on the table having exactly as many columns as there are values, in the same order.

That dependency is what breaks. Tables like tabcove and tabcovp are probably getting more columns in the shared test schema, so one table definition can serve every test class instead of each class keeping a minimal shape. A wider table turns a positional insert into a column-count error. Worse, a reordered table could let the insert succeed with values in the wrong columns, and the tests would then fail in confusing ways or pass for the wrong reason. The fix is to name the target columns explicitly in every insert here. The values and their order stay exactly as they are, so each fixture still describes the same rows.

I could instead trim the schema back to what each class needs, or build a helper that reads the table's columns and maps values onto them. Trimming fights the direction the schema is going. A mapping helper hides the column names behind a guess about order, which is the same fragility moved one level down. Naming columns in the SQL is plain, local, and keeps each fixture self-describing for readers who don't know these tables by heart. That matters for cryptic names like rd_diput or tm_tiporkfat.

The care point is getting each column list in the same order the old positional values assumed. So I need to check every list against the current table definition rather than guessing from the meaning of the values. Some spots need particular attention:
- In anagra, the NULLs in an_numdicp, and the blank versus space difference in an_numdic, must land in the same columns as before.
- The `Imposta` loop splices names and values into the regprop statement, and the column list must sit before that concatenation.
- The multi-row VALUES clauses for testord, movmag, prinot, testmag and testmagc carry one column list for all rows.
- Any column a widened table adds and these inserts leave out must be nullable or have a default. I still need to look at that in the schema, table by table.

The same treatment is needed wherever else positional inserts touch these tables, since the schema is shared. Other test classes are probably doing the same for regdir, regprop, anagra and the tab* tables. Some assertions elsewhere may also need loosening where they compared against a full column list or `SELECT *` output that now includes extra columns. Nothing in this class selects with `*` from the tables being widened, as far as these helpers go, so its assertions can stay untouched.

The existing tests are the check. `IsSoggettoconDichiarazioni`, `CollegaMGDI` and the production-order and declaration scenarios should give identical results, which shows the named columns reproduce the old rows exactly. If a column list were misordered, the swapped values would most likely break those assertions, because codes and flags like 'S'/'N' or the account numbers drive the outcomes.